Today the tests only cover the library's built-in model objects. Nothing checks that a caller can define their own object type, give it and its properties custom serialized names, add it to a model, save it, and get it back intact. References to other model objects, lists of numbers and lists of objects should come back, and properties marked as not serialized should be skipped. The registration API should also refuse bad input, such as a name that is already taken or a property converter whose types do not match, rather than silently accepting it.

The test file so far exercises built-in types. Objects a caller writes are handled by the reflective path: a type deriving from ModelObjectWithName whose Serialize override just hands itself to serializer.Serialize(this). That path has no test. I want one small type that covers the property shapes the writer and reader must handle. It needs a CustomSerializedName on the class and on one property. It needs a reference to another model object (a Beam), a plain double, an enum, a List<double>, a List<Node> pointing at existing nodes, and a string marked DontSerialize. IsValid returns true only when the beam is set, so the object is a valid model member.

The round-trip test builds the small sample model, attaches the new object to its single beam, adds one node reference (the beam edge's start node) and two readings, and sends the model through SampleModels.RoundTrip. References have to come back as the same objects, so I compare InstanceGuids for the beam and the node instead of object identity. The double and the list compare by value. The skipped string must come back null even though it was set before saving. The enum is set, but the reader's handling of it is probably best pinned down in its own test later, so I don't assert it here.

The second test is about refusal. Calling DBDeSerializer.AddDeserializationTarget for this type a second time should throw ApplicationException. Its name is probably already registered automatically through the attribute, and I still need to confirm that against the registry code. AddPropertyConverter<Inspection, int, int> on Deflection should also throw ApplicationException, because the property is a double and the converter is typed for int. Both tests go in a separate namespace block at the end of the file, so the existing tests stay as they are.